The picker performance screen calls `ToQueryParam()` as if it were an inherited member of the control. That helper is probably becoming an extension method rather than a base-class member, and the screen must keep building the same query parameters so that search and the saved warehouse selection keep working.

Right now this control calls `ToQueryParam()` unqualified in two places. One is the search handler, which passes the result into the query inside `DB.Protect(true, 300000)`. The other is `OnWarehouseChanged`, which reads `warehouse_id` from the result and stores it in `picker_performance_warehouse_ids`. An unqualified call only resolves while `ToQueryParam` is an instance member. C# will not bind an extension method without an explicit receiver, so each call needs `this.` in front. I could keep a forwarding instance method in the base class so no caller changes, but that leaves two entry points to maintain. Qualifying the calls is mechanical and matches what the sibling screens are doing.

The result is assigned to `var` and to `IDictionary<string, object>`, and elsewhere to `Dictionary<string, object>`. I still need to check that the helper's return type satisfies all of those, and that the selector overload taking ".flat_bar" and "[qp]" still resolves. Several sibling screens now pass 180000 to `DB.Protect` instead of the default. This screen already passes 300000, so I leave its timeout alone. A check should confirm that search returns the same rows and that the warehouse selection is still saved under the same key.